In the delivery SMS money formatting helper, the local flag passed to MoneyUtils.MoneyToStringWithCulture is named as if it described the negative pattern and a symbol prefix. It actually decides whether the currency symbol goes after the value. The name should say what the flag means, so future edits do not invert it by mistake.

MoneyToString reads the host restaurant's currency. It computes a boolean from CurrencyPositivePattern % 2 != 0 and passes it as the last argument to MoneyToStringWithCulture. That parameter is currencySymbolAfterValue. When it is true, the helper builds number + " " + symbol, otherwise symbol + number. The local is called negativePatternIsCurrencySymbolPrefix, which is wrong on two counts. It reads the positive pattern, not the negative one. And a true value puts the symbol after the number, not in front. Behaviour is correct today, but the name suggests the opposite meaning.

I'm only renaming the local to currencySymbolAfterValue so it matches the callee's parameter. I'm not changing the odd-pattern test, because no output should change. The companion renaming of text to formatted in MoneyUtils is also purely cosmetic. No test needs to change, since output is identical.